The login screen's request code is harder to read than it needs to be. The remember-me flag is read with a redundant ternary. The JSON request bodies are wrapped in a StringBuilder only to be turned straight back into strings. The user name is held in a variable named as if it were a password. These misleading names and needless steps make the login, session restore and password-reset flows harder to review. I want this file tidied to match the naming cleanup going on elsewhere, with no change in what is sent or how the screen behaves.

Right now the screen reads the remember-me preference with `PlayerPrefs.GetInt("rememberMe") == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. A missing key reads as 0, so the flag still defaults to off once the ternary is gone. The login, restore-session and password-reset paths all serialize an anonymous object with `JsonConvert.SerializeObject`. They put the result in a `StringBuilder` and call `ToString()` on it when passing it to `UnityWebRequest.Post`. Nothing is ever appended, so the builder only gets in the way.

The naming is worse in the login branch. The text from `loginNameInput` is stored in `userPass`, which reads as if the password were going into the `user_name` field. I plan to use the existing `userName` value instead of a second local. Before relying on it, I need to confirm that `userName` is in scope at that point and holds the same login name input text. If it does not, this would quietly change the payload. I am also renaming the builders to `loginAttemptJson` and `passwordResetJson` so the names say what they hold. Since each one is now a plain string, I am not adding a different wrapper.

The serialized objects, URLs and content type stay exactly as they are, so the request bodies should come out byte-for-byte the same. Once the builders are gone, this file may no longer use `StringBuilder` at all. I need to check whether the `System.Text` import is still needed or should go. This matches the renames happening in the registration and speech files, which are about naming apart from a dropped `ToString()` call in the speech file.

A test should check three things. The remember-me toggle is on only when the stored int is 1, and off when the key is missing. The login request body still carries `user_name` and `password`, with the name taken from the name input. The restore-session and password-reset bodies still contain `session_id` and `user_email`, unchanged.